The add, remove and move commands in Commands2 cannot be built as they stand. Their undo and redo sanity checks compare the list entry with the event args' Node method itself, not with the node that method returns. As a result, undo and redo of list edits cannot ship. Each check should compare the item at the recorded index (the end index for the move's undo) with the node carried by the event args. That way a wrong list state is caught before RemoveAt or MoveItem runs.

Each of the four undo and redo methods has a Trace.Assert before it suspends the recorder and edits the list. These are the add command's Undo, the remove command's Redo, and the move command's Redo and Undo. The assert compares list.GetItem at item.Node() (or item.GetEnd() in the move's Undo) with ((NodeEventArgs)item).Node, written without parentheses. That names a method group. C# does not allow == between an object and a method group, so these lines stop the build. Even if they did build, they would not compare the intended node.

The fix is to call Node() in all four places. Elsewhere, ((NodeEventArgs)e).Node() is already called as a method that yields the node, so calling it is the consistent form. Turning it into a property would reach far beyond these commands. The naming is confusing: item.Node() on the command's item serves as the index, while NodeEventArgs.Node() yields the node. I keep both as they are and change only the missing call. The assert messages stay the same. Other places that mix up Node() with the Enabled flag on the event args probably need the same scrutiny, but they are separate code.

The comparison uses ==, so it is probably a reference check on objects, and that is what the checks want: the exact instance must sit at the index. Trace.Assert only fires where TRACE is defined, so the list operations must not depend on it. A test should add an item and undo it, remove an item and redo it, and move an item and then redo and undo the move. For each step it should check that the list ends up in the expected order and that no assertion fires in a traced build.